When an object has an empty rn but a known dn, the rn is taken from the dn by dropping everything up to the last slash. That breaks when the last segment contains a bracketed name with its own slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-p]": the result is a fragment like "phys-p]". The derived rn should be the whole last segment, bracketed part included. This applies both when writing XML and when reading it, in every class that derives rn this way.

Today both the writer and the reader use Regex.Replace(dn, "^.*/", ""). This greedily removes everything up to the very last slash, including slashes inside square brackets. Bracketed parts of a dn embed other dns, so their slashes are not segment separators. I want to split only at slashes that sit at bracket depth zero. I will use a .NET balancing-group pattern. It consumes non-bracket characters, and each '[' pushes a capture onto d while each ']' pops one. The conditional (?(d)(?!)) then rejects any slash reached while d is still open. Because matching is greedy, the result is the last top-level slash. I keep it as a single inline Regex.Replace, so each class changes in place and keeps the same shape as its siblings. The same expression goes into every class that carries the old fallback.

Edge cases behave sensibly. "a/b/c" still gives "c", and a dn with no top-level slash is left whole. If a '[' is never closed, the match falls back to the last slash before it. Nested brackets are fine because d is a stack. The existing comments that say "last slash" should probably be reworded to say "last top-level slash". Tests should cover a plain dn, a bracketed segment containing slashes, nested brackets, and the reader path when dn precedes rn.